When a round result arrives with no winning-bet list, or an undo is applied that has no new bets, the game client hits a null reference and breaks the flow. These cases should simply be treated as empty so the round display and undo keep working.

In the result handler, after showing player info and win coins, the code reads re.winBet.Length directly. The existing comment admits it assumes winBet is non-null, even though an earlier loop in the same method guards against a missing winBet. If the server leaves that array out, this line throws and the rest of the result handling is skipped. I add a null check in front of the length test, matching the guarded loop, so that a missing winBet behaves like an empty one.

The undo path has the same weakness. The foreach over nowUndo.newBetLists throws if that list is null. Rather than wrap the loop in an if, I iterate over the list or, failing that, an empty oneBet array, which keeps the totals unchanged for that case. A test should feed a null winBet and a null newBetLists and confirm both paths finish without errors and leave myTotalBetNumber and myBeChipsNumber unchanged.